Shift+Tab in the main menu skips the buy-game entry. Stepping back from where forward Tab navigation ends lands on credits, so that entry can't be reached backwards and is never announced. Backward navigation should visit every item in exact reverse order of forward navigation.

Right now the menu test tabs forward through the items and then pins the faulty behaviour. The first Shift+Tab is expected to announce "Menu/credits_". A Tab followed by another Shift+Tab is expected to land on credits again. Only then does it continue through how_to_play_, championship_, tournament_ and single_race_. So the backward step misses buy_game_. The cause is probably in how the menu works out the previous index, or in how it treats that one entry when moving backwards. I still need to read the menu code to be sure.

I'd rather fix the navigation so Shift+Tab is the exact mirror of Tab than special-case buy_game_ in the test. Once that is done, the Tab-then-Shift+Tab credits check no longer makes sense, because it only held because of the skip. The test should become one backward loop over buy_game_, credits_, how_to_play_, championship_, tournament_ and single_race_, with each step asserting the announced "Menu/" item.